Two things are wrong with digging and aiming. The digging progress indicator appears when a dig starts but never fills, so players can't tell how close a block is to breaking. In third person the camera sits behind the player, so blocks in front of the character are out of reach. The ring should track each dig from empty to full, and reach should behave the same in both views.

The dig update resets digTime, computes digDuration from the block and activates the diggingProgress object, then adds Time.deltaTime each frame until digTime reaches digDuration. Nothing tells the indicator how far along the dig is, so it only shows or hides. DiggingProgress is getting a SetProgress(float) that sets the UISprite fill amount. I'll set it to 0 when a new dig starts, so a reused ring doesn't keep the previous block's fill. Each frame I'll set it to digTime / digDuration, clamped to 1 because the frame that ends the dig can push digTime past digDuration. I still need to check that GetDigDuration never returns zero, because that division would then give NaN or infinity.

Aim casts a ray from Camera.main's screen point with MAX_REACH as the distance. In third person the camera stands back from the eyes, so that distance is partly spent before the ray reaches the player. Moving the ray origin to the eyes would break the match between the cursor and the screen point. Instead I'll lengthen the cast by PlayerAnimationController.ViewDistance. I'm assuming that value is zero in first person, which should leave first-person reach unchanged, but I still need to confirm that. A test should cover two things. The fill should rise from 0 to 1 and never go above 1. In third person, a block at MAX_REACH from the eyes should be hit.